When the slow-tower spell hits a Wizard-army target, the target gets a slow-down component, but the slowing never actually takes effect. The spell action also stays subscribed to input after it finishes. Casting it should slow the target right away, and once it has fired it should stop listening for further touches.

Right now ActionThrowSlowTowerSpell checks the Damageable on the hit collider for ArmyType.Wizard. If it matches, it only adds a SlowDown component, then deals with the Selectable, charges resources through resourceManager.ChangeResources, and deactivates the button. Adding SlowDown probably does nothing on its own. The slowing seems to be driven by ApplyEffect, which takes the target GameObject, so it has to be called on the component that AddComponent returns. I'll chain the call there instead of doing a separate GetComponent lookup. I should check what SlowDown does if one is already on the target, since a second cast adds another component.

The action registers for an event, most likely touch or input, and never unregisters. I'll call RegisterEvent(false) just before DeactivateButton, so it runs on both the Wizard and non-Wizard paths inside that block. A test should confirm that the target is slowed right after the cast and that a later touch does not fire the spell again.